Planned follow-up dates come out wrong when the yearly frequency does not divide a year evenly or is higher than twelve. A frequency of 5 should give exactly five dates in the year, and 24 should give 24 different dates, with no repeats or extra dates.

FollowUp.GetPlannedDates takes a leading count-like argument, a frequency, an interval in years, an optional last date and a target year. The existing cases only use frequency 1, where any spacing works. I suspect the spacing between dates is worked out in whole months, probably as 12 divided by the frequency. With 5 that would round and give the wrong number of dates in the year. With 24 the step would drop below a month and the dates would collapse onto the same day. I will check the implementation to confirm this.

The fix I have in mind is to spread the dates over the days of the year rather than rounding to months, so the count always equals the frequency. The existing single-date results, such as 1 January 2026 and 1 May 2027, must stay the same. The tests should pin two things: frequency 5 yields exactly five dates, and frequency 24 yields 24 distinct dates. They should leave the exact days unchecked so they do not lock in one particular spacing.